Saving a process graph after an edge is removed leaves the stored transition behind, so the workflow keeps routing along a link that no longer appears on the diagram. Save should drop such transitions, without losing the links of imported layouts, whose edges carry fresh ids.

Today the save path prunes the cells, then lists the stored tasks for `process_sid` and collects only the tasks missing from the graph into `tasksToDelete`. Transitions get deleted first so their tasks can go, but nothing checks whether each stored transition still has an edge. I want to go through every stored task, deleted or not, and add to `transitionsToDelete` each transition from `transitionService.List(task.SID)` that no edge cell carries. That list is probably the transitions into the task, but I should confirm it.

Matching on edge id against `tr.SID` alone would wipe every transition of an imported layout, because its edges get fresh ids. So I also accept an edge whose target is the task's SID and whose source is the transition's `SourceParentTaskID`, or `SourceTaskID` when the parent is empty. Whether transitions can already land in the list elsewhere, and so get deleted twice, still needs a look. Tests should show that a removed edge deletes its transition, that an imported layout keeps its links, and that a parent-sourced transition is kept by its parent.